Two fixes are needed in payment order (OP) handling. The suggested next order number currently depends on whatever row the database happens to return last, and it crashes on non-numeric order numbers. The month/year search filter never matches. Both should behave reliably.

Today the next-number suggestion takes NumarOrdinPlata from the last element of the list and runs it through Convert.ToInt32. Nothing orders the query, so "last" is arbitrary. A non-numeric value throws. The fix that is more robust than adding an ORDER BY is to scan every row, parse each value with int.TryParse, keep the maximum, and skip values that do not parse. If no row parses, the maximum stays 0 and the method suggests 1, the same as the existing empty-list early return. A test should cover unordered numbers like "5","17","3" giving 18, plus a mix with a non-numeric string.

The second problem is the where clause for the statPers query. It compares the LunaAn column itself to the year and then to the month, which can never both be true. Wrapping the column in DATEPART(year, …) and DATEPART(month, …) matches the intended month. That assumes a SQL Server dialect and a date-typed column, which probably holds but is worth confirming.